The login reply from the game server carries the beginner gift's pictures, "NewGuidePic1" for today's gift and "NewGuidePic2" for the next one. The client ignores both keys, so the beginner gift screen cannot show the right pictures. The player's state should take these two values from the reply, and leave them unchanged when a key is missing, the same way the other keys are handled.

Right now MainPlayer's login parsing reads a fixed set of keys through _Read, such as "NewGuide", "FirstLogin" and "ReNameCount". Each read leaves the field alone when the key is absent. The two beginner gift picture keys are never read, so newguidepic1 and newguidepic2 keep whatever they held before. I add two _Read calls next to "ReNameCount" so they get the same absent-key behaviour as the neighbouring keys, without any special-casing. Using _Read fits better than the explicit ContainsKey-plus-Convert style used for "GM", because these are plain values with no conversion rule. I also extend the summary comment so the list of keys read stays complete and says which picture is today's and which is the next one's.

I still need to check that the declared types of newguidepic1 and newguidepic2 match a _Read overload. I also need to check that whatever builds the UINewGuideGift screen actually reads these fields. The lobby test already waits for GuideGiftCount to reach 1. It should also wait until the screen contains "UINewGuideGift", so it confirms that the gift panel opens after tapping the hero menu. The debug dump to /tmp in that test should go.